The calendar and holiday code uses bare numbers like 25567 and 10958, plus constants whose names (DayCountBase, DayCountLimit, EpochDayOffset) don't say what they mean. Readers can't tell which value is the calendar's starting day number and which is an array size. Give these values clear, consistent names and use them everywhere.

Right now InitializeHolidays marks every seventh day starting at index 4 as a holiday, looping up to DayCountBase. That constant is really the length of the IsHoliday and HolidayNames arrays. The grid-styling loop then looks up IsHoliday[row + 25567] with a raw literal. The same 25567 appears in the cell-edit and cell-formatting handlers, and 10958 is used directly as the CalendarRows size. A constant already holds 25567, but it is called DayCountLimit, which suggests an upper bound, not an offset. That is probably why nobody used it. I'll rename the constants to DayNumberCount, CalendarStartDayNumber and CalendarDayCount and swap every literal for the matching name. I'm renaming rather than adding parallel constants so there is one name per value and no misleading duplicates.

Behaviour should not change at all, because every number stays the same. A test should confirm three things: the first grid row maps to day index 25567, the weekly holiday marks still fall on the same rows, and holiday labels appear on the same dates. I still need to search the rest of the project for any other uses of the old names or the raw literals.